The server tests check entity definitions and their funcs, but nothing checks that an entity's actual table rows can be read back through the client proxy. Add a test that fetches rows from the mymda_AppEnv table and checks that a known row is present, so data retrieval regressions get caught.

The existing tests in this class load entity definitions with EntityDefine.GetByName and assert on metadata, such as the Login func on mymda_Session_Manager. None of them go through EntityServerClientProxy to pull real data, so a break in the fetch path would pass unnoticed. I'll add a fact that wraps the proxy in a using block, since it is disposable and should not leak a connection. It calls FetchData with the table name, "*" for columns and no filter. Then it takes the mymda_AppEnv table out of the returned DataSet.

For the assertion I want a row I'm confident exists: an AppEnv_Name of "Section". Checking for a named row says more than checking the row count is above zero, because it proves the columns map correctly. DataRowCollection isn't generic, so I need Cast<DataRow>() and a System.Linq import to use Assert.Contains with a predicate. The test does depend on the test database seeding that row.